Report and export pages crash when a fee order or payment record points to a student that no longer exists, or never existed. Instead of failing the whole page, these rows should still render, with the name and student ID left blank.

In this report loop, each payment item looks up its student with `db.Student.Where(...).FirstOrDefault()`. The result is used straight away as `data.name` and `data.studentid`. If no student matches the `wkey` and `item.student`, `data` is null and the whole HTML export fails with a null reference. The same pattern runs through two other controllers that build rows from `student` or `stu`, and through one view setup that fills `ViewBag.StudentId` and `ViewBag.StudentName`. I'll fix them all the same way.

I could skip orphan rows or throw a clearer error. But the payment amounts and dates still belong in the totals, so dropping rows would misstate the report. Null-conditional access is enough: `HtmlEncode(null)` probably returns an empty string, so the cell just ends up empty. The `n` counter keeps incrementing. Tests should create and pay a fee order for a nonexistent student ("nobody"). They should then check that the monthly page still renders its "学号" label and that the report page loads without error.